Tidy up the path tracking code without changing behaviour. Tether updates store the lane in a temporary called fExtendedLane that only adds noise. The callback cleanup loop names its loop variable keyTones, which misleads readers. Both should read plainly.

In both tether update paths, PathTracker calls Lane(), stores the result in fExtendedLane, and assigns it to tether.lane in the next statement. Nothing else reads the temporary. The name also suggests an "extended" lane, but no extension happens. I will assign Lane() straight to tether.lane in both places. Lane() is still called at the same point, before tether.MoveTo and tether.Move, so the existing comment about lane width following last step's position stays true. In the callback cleanup, the loop over keysToRemove calls list.Remove with a variable named keyTones. Renaming it to key matches what it holds, and the loop does the same thing.

Tether gets the same treatment. I will drop the explicit Vector3 cast in TetherToWorld and the int cast on m_EnvLayerMask in the Linecast call. Both values probably convert implicitly, but I should confirm the types so the overloads that get picked do not change. There is no new behaviour to test. Existing tests of tether movement and path-point callbacks should pass unchanged, with the same lane values and the same callbacks removed.